In the parts property dialog, a Box opened for a Com_Ishida printer can come up with back mode 2 selected, a setting that printer should not get. It should fall back to mode 1. Separately, diagonal RCL lines in unit 1 should always be forced to a 1-dot width.

When the dialog loads, it sets the back-mode radio buttons straight from ClassMyBox.DrawMode. Nothing stops a Box on a Com_Ishida printer from showing optBackMode_2 as checked. I'd rather fix this as the values load than reject it on save. After the DrawMode mapping, if the part is a Box, the printer is Com_Ishida and optBackMode_2 ended up checked, I check optBackMode_1 instead. A test should open a Box with that DrawMode under Com_Ishida and expect mode 1. It should also check that other printer types and Lines keep mode 2. Whether the mode-2 option should also be disabled for this case still needs a look.

For RCL diagonal lines, the code currently assigns nudLineWidth.Minimum as the width. That is only 1 dot if the minimum happens to be 1, and other code may have changed it. I set Minimum to 1 explicitly, then Value to 1, so the width is exactly one dot and the assignment is always in range.